Date2FN always renames files using the built-in YYYYMMDD_HHMMSS date format. A user can supply a different mask, but the file-name engine never sees it, so that choice is silently ignored. The renamed file should carry the date in the format the user asked for. The default should apply only when no mask is given.

FileNameSuffixEngine initializes _strDateFormatMask to DEFAULT_DATE_FORMAT_MASK. The constructor takes only the original file name, so nothing can ever change the mask. Its own comment admits this: the mask and the template are fixed at their defaults for every instance. AppendDateStringToBaseName therefore always builds the YYYYMMDD_HHMMSS form. The caller already has a strMask, but it has no way to pass it in. The fix is to have the constructor take the mask as a second argument and assign it before anything else in the constructor body runs. The new name is computed in the constructor, so the mask must be in place first. A settable property would be too late for that.

The template stays fixed at its default, and I'll reword the field and return-value comments to match. The caller passes strMask. Keeping the field initializer to the default is harmless, but the caller probably needs to make sure strMask already holds the default when the user gives no mask. Otherwise a null or empty mask may reach the formatter, and that path still needs a look. Any other construction sites need the new argument too. A test should show that a custom mask appears in the generated name, and that the default mask still gives YYYYMMDD_HHMMSS.